The config-building method in the NoticeBoard search control formats its JavaScript configuration string into a local variable, `control_config`, and only then returns it. The variable adds nothing and makes the method longer than it needs to be. Please tidy this so the method returns the formatted string directly. The output must stay exactly the same, since client-side script consumes this configuration.

Today the method calls string.Format with a long template. It has sixteen placeholders, {0} through {15}. The arguments are base.GetConfig(), the JSON-wrapped delay and minimum character count, the various escaped display texts, the service URL, the image URLs, the initial text and positionConfig. The result goes into `control_config`, and the very next statement returns it. The local is never inspected or changed in between, so it is pure noise. I'll return the string.Format call directly and drop the variable and the blank line before the return.

I'm deliberately not touching the format template or the argument list. The comment above it warns that the placeholder numbers must stay in step with the argument order, and that display texts go through EscapeInvalidJavascriptChars while URLs and numbers don't. Reordering or refactoring the arguments here would risk breaking that contract for no gain. There are no edge cases beyond that, since behaviour is identical. An existing or simple test that compares the generated config string for a configured control before and after would confirm that nothing shifts.